In B_WorkOrder, the static property that holds the scale factor for weight columns is named just `Unit`. That name doesn't say what it scales, so it's easy to mix up with other units (batch counts, SQL parameter names) when reading the work-order query code. It should get a name that clearly marks it as the weight conversion factor. Query results and behaviour must stay exactly the same.

The static property on B_WorkOrder returns 1m when global::Common.Mtd.FunctionType is 3 and MachineType is 99, and 1000m otherwise. The work-order query passes it as the @Unit parameter, which multiplies OrderWeight, FinishWeight and RejectsWeight. It is never applied to the batch-number columns, so its job is purely weight conversion. The bare name `Unit` hides that. I'll rename the property to WeightUnit and update the one call site in the query method that passes it to CreateParameter.

I'm deliberately leaving the SQL parameter name @Unit as it is. It is local to that query text, and renaming it would mean editing the SQL string for no gain. The getter's logic stays identical. The property is static and has no access modifier, which makes it private, so nothing outside the class can reference it. Other parts of the partial class could, though, and I still need to search the rest of B_WorkOrder for any other uses of Unit. Since this is a pure rename, a test only needs to confirm that the returned weights are still scaled by 1 for FunctionType 3 with MachineType 99, and by 1000 in every other case.